When the version list shows a Civil 3D year that is installed, followed by one that isn't, the non-installed row wrongly shows the previous year's kit status, date or version. Each row should show only its own year's values, and rows for non-installed years should be empty. Otherwise users are misled about what is deployed.

In modMain, STATEKIT_LATEST_VERSION_NUMBER and STATEKIT_STATUS_VERSION_NUMBER are set to empty once, before the loop over VersionIdx. Inside the loop they get filled only when myC3DInfo.isInstalled is true. So a later year whose Civil 3D is missing reuses whatever the last installed year left in them, and its row inherits stale kit values. STATEKIT_STATUS_TEXT looks reset only once as well; I need to check whether its not-installed path overwrites it. The simplest fix is to move the two resets inside the loop, next to ListStr.Clear(), so every year starts empty. This is better than adding an else branch that clears them, because any future early exit also starts clean.

The same kind of leak exists in clsAppOptions, where myAppParams is reused across years. That needs a fresh VersionOptions for each year too. A test should use two supported years, 2022 installed and 2024 not. It should check that row 0 shows the 2022 kit values and that row 1 shows "Civil 3D Not Installed" with the other columns blank.